Every time a corpse is handled by this loot-blocking check and is not already blocked by the proxy-loot or time-window conditions, the code scans the whole scene for ElderBranchController objects, even for corpses that are not trolls. This is wasted work on frequent death events and can cause frame hitches. The behaviour must stay the same: troll corpses are blocked only while a boss branch controller exists.

Right now the third clause of the condition first checks that __instance is non-null. It then calls UnityEngine.Object.FindObjectsByType<ElderBranchController>, which walks every object in the scene, and only after that tests whether the corpse's lowercased name contains "troll" or "treetroll". Because && short-circuits left to right, the expensive scene query runs for every non-null corpse that reaches this clause. The cheap string check runs last, even though it is what rules out most corpses. The fix is to reorder the operands so the name test comes before the FindObjectsByType call.

The logic does not change. All operands are side-effect-free, so the result is identical, and the outer || with IsProxyLoot and BlockVanillaDropsUntil still short-circuits first. The name test also needs a way to drop the repeated ToLower. "treetroll" already contains "troll", so the second clause is redundant, but I'm leaving it alone to keep this a pure reordering.

A test should confirm three cases. A non-troll corpse never triggers the scene scan. A troll corpse is still blocked only when a controller exists. The proxy-loot and time-window paths are unaffected.